The software page in the updater UI misbehaves in a few ways. When the update check throws, the page stays stuck in its "updating" state behind the error dialog. Each time the software lists are rebuilt, the old item view models keep listening to their models, so stale items pile up and keep reacting to changes. Also, items in the Installed tab that are pending download, pending install or mounted get moved to the AddFeature tab, even though a full rebuild would keep them in Installed. The tabs should stay consistent and the page should recover after a failed check.

In the update check's catch block I log the exception and show the error message box, but I never reset `Updating`. Anything bound to it stays in the busy state after a failure. I'll set `Updating = false` before showing the dialog, so the UI is already usable once the user dismisses it.

`PopulateSoftware` clears every mode filter's `Software` collection and refills it from `_provider.GetSoftware()`. The cleared item view models still have handlers attached to their models' `PropertyChanged`, so they leak and can keep firing logic such as `SyncModeUpdates` for items that are no longer shown. Clearing the collection alone does not fix that. Before clearing, I'll call `Cleanup()` on each item. The item view model's `Cleanup` override then unsubscribes `ModelOnPropertyChanged` and calls the base. The package-install view model rebuilds its own list the same way, so it needs the same cleanup-before-clear step. Other places that discard these items probably need a look too.

`SyncModeUpdates` moves an Installed item to AddFeature when its state is outside a fixed set. Its doc comment even admits the set doesn't mirror the split in `PopulateSoftware`. `PendingDownload`, `PendingInstall` and `Mounted` are missing from it, so those items jump tabs during a live update but land back in Installed on a rebuild. I'll add those three states and reword the comment so the two stay aligned. I prefer this to a full rebuild on every state change, which would recreate every item. A test should check three things: a failed check leaves `Updating` false; after a repopulate, changing a model no longer touches the old view models; and an Installed item entering each of the three states stays in Installed.